The options-apply code carries redundant casting and boolean noise: a ternary that yields true or false from a comparison, and an explicit MonoBehaviour cast just to reach the tutorial controller's gameObject. Clean it up so it reads plainly, with no change in behaviour.

When options are applied, the code saves steering and acceleration to PlayerPrefs. It then sets playerObj.autoAcceleration with "currentAcceleration == 0 ? true : false". That ternary just repeats the comparison's own value, so the comparison alone says the same thing. The tutorial branch casts GameInterface.instance.tutorialController to MonoBehaviour before reading gameObject. The next line calls StartTutorial on the same field with no cast. That points to the field's type probably already being a component, so gameObject should be reachable directly. I still need to confirm the declared type of tutorialController before I drop the cast.

The StageSummary calls to CreditBalance are losing their (decimal) casts in the same pass, so this is a project-wide tidy-up. No behaviour should change. autoAcceleration must still be true only when currentAcceleration is 0, and the tutorial must still activate and start. The test is that the project compiles and the options screen behaves as before.